Each time the snowflake image is captured for sharing, a new render texture is created and the old one is never freed. The method also leaves the active render texture pointing at its own target afterwards. Repeated captures should not leak GPU memory and should leave global rendering state as it was.

The capture method computes `wid` and `hei` with a floor of 1. It then assigns a fresh `RenderTexture` to the `rTex` field and makes it `RenderTexture.active`. It reads the pixels into `returnImage` through `ReadPixels` and `Apply`, and returns. Whatever `rTex` held before is overwritten without `Release` or `Destroy`. Render textures are native resources that the garbage collector does not reclaim promptly, so every share probably leaks GPU memory. `RenderTexture.active` also stays set to `rTex` after the method returns, which could affect later rendering or reads elsewhere.

Since `rTex` is a field, I'll keep it and free the previous texture before making the next one. I check for null, call `Release`, then `Destroy`. I'm not switching to temporary render textures, because I want to leave the field's lifetime as it is. I'll save the current active texture before the capture and restore it after `Apply`. I still need to check how the camera's target texture is restored. A test should capture several times in a row and confirm that native render texture memory stays flat and that `RenderTexture.active` matches its value from before the call.